Header borders come out one pixel inside the header's edges, leaving a one-pixel gap between the border and the header's bounds. That makes headers look misaligned next to neighbouring cells and other painters. The border should run along the header's actual bounds, while the text area stays inset by one pixel.

In this painter's DrawHeaderEx override, the content is painted first through the inherited call, with the text area inset by one pixel. Then ABounds is copied into b, b is shrunk by one pixel on every side with InflateRect(-1, -1), and DrawHeaderBorder is called with that smaller rectangle. The doc comment even says both the text area and the border rectangle are inset. The shrink is what pulls the border in from the header's edges, so I drop that InflateRect call and pass the unmodified copy of ABounds to DrawHeaderBorder. I keep the text-area inset and the content-then-border order, and I update the summary comment to match.

DrawHeaderBorder, given ANeighbors and ABorders, probably already decides which edges to draw and how they meet adjacent headers, so I rely on it rather than adjusting individual edges here. A test should check that the border pixels land on the outermost row and column of ABounds and that the text is still clipped one pixel in. Neighbouring headers that share an edge should also still render cleanly.